After data is read, the "_varKeys" group is not flagged as varying when only some of its individual keys differ across the loaded records. The whole group should count as varying as soon as any one of its keys varies. That way the UI shows mixed values correctly.

Right now the callers that finish a read check `_VaryingDict["_varKeys"]` directly and call `SetVarying("_varKeys", true)` only if that entry is set. The keys in a group are marked in `m_dictVarying` one by one as the data is read, though. So the group's own entry can stay false while one of its member keys has already been marked varying. The group-level flag then misses real variation. I'll add a protected helper in the base class that looks up the group's key list in `m_ttDict`. It returns true if any member key is varying in `m_dictVarying` and otherwise falls back to the group's own entry. I prefer this to having each reader mark the group itself, because the member-key lookup then lives in one place.

Edge cases: `m_ttDict` may be null, the group may be missing, or its list may be null. In all of these the helper simply uses the group's own flag. Both read paths that currently index `_VaryingDict` should call the helper instead. I still need to check whether other groups or files use the same pattern. Indexing `m_dictVarying` assumes every member key and the group itself have entries. I'm inferring that this holds and still need to confirm it. A test should load records where only one key of "_varKeys" differs. It should then assert that the group ends up varying, and that it stays non-varying when nothing differs.